In the premium shop, a boat can be bought for gold even when every submarine slot is already taken. Nothing checks for room, so the player can spend gold on a boat that has nowhere to go. A boat purchase for gold should be refused while no slot is free. In the shop the player should see an "All slots are taken" notice, and their gold and boats should stay as they were. Once a slot is free, the same purchase should work. Other premium items should behave as before.

Today `BuyPremiumItemForHard` in the shared premium shop module stops only when the definition is unknown or `GetItemIngamePrice` returns null. Any priced item goes through, including one whose rewards are a submarine, whether or not a slot exists to hold it. The shop test for boat cards hides this. It calls `BuyNextSlot` before opening the boats tab, so the no-room case is never exercised.

I'll add the guard in the shared logic so it holds for every caller, not only the shop UI. The condition is that the item's rewards contain an entry with `ItemType == "submarine"` and `SubmarinesModule.GetEmptySlot()` returns -1. I check the reward type rather than the item id, because ids like "boat_west_t3" are only a naming habit. Keying on the reward also leaves soft-currency packs and other non-boat items untouched. The shop card also needs to show a notice before sending the command, so the player gets feedback instead of a silent no-op. That UI part lives elsewhere and still needs wiring.

For tests, I'll reshape the boat-card test. It should open the shop with no spare slot and tap `_buyButton`. The caption should read "All slots are taken". After dismissing with `_buttonA`, hard money should still be 500 and `HasSubmarine("west_t3")` should be false. Then it calls `BuyNextSlot` and repeats the purchase, which should now succeed. The refusal test, renamed to cover this case, should send `BuyPremiumItemForHard("boat_west_t3")` directly through the command. That pins down that the shared logic refuses it on its own: the balances stay unchanged and no west_t3 is granted.